The glossary and report test fixtures each build their own database, content root and SakuraFactory, and each tears them down again. That repeats the setup the shared normal-mode fixture already does, and the only real difference is that they set FillingSettings.DocumentTypeIds to document type 1. Fixtures that need extra app settings should reuse the common setup and teardown and state only what differs.

Today GlossaryFixture implements IAsyncLifetime directly. Its InitializeAsync creates a TestDatabase, then a TestContentRoot whose callback sets Connection to the database's connection string and sets FillingSettings.DocumentTypeIds to a JArray holding 1. It then creates a SakuraFactory on that path and signs in the operator, administrator and storekeeper clients. DisposeAsync disposes the factory, then the content root, then the database. ReportFixture repeats this almost line for line. NormalModeFixture already does the same work, except that its content-root callback only sets Connection and it gives subclasses no place to add settings. That missing place is the only reason the copies exist.

My plan is to make NormalModeFixture's InitializeAsync virtual and to have its content-root callback call a protected virtual ChangeAppSettings(JObject) after it writes Connection. GlossaryFixture then derives from NormalModeFixture, overrides ChangeAppSettings to set DocumentTypeIds, and overrides InitializeAsync to await the base first and then create its clients. Its own Database, ContentRoot, Factory properties and its DisposeAsync go away, and the base's disposal takes over. I prefer this to a constructor argument because subclasses can keep their parameterless construction. One difference is that the base also runs Factory.CreateClient().Dispose() before the user clients are created, which probably just starts the host early. ReportFixture needs the same change. The glossary and report tests should still pass, and that shows document type 1 is still configured.